On the admin orders page, the Edit button does nothing: after selecting an order and changing its date, total price, customer or picture, nothing is saved and the form stays in edit mode. There is also no way to cancel an edit. Uploaded order pictures also get stored under a path that doesn't match the file actually written to disk, so images break.

Right now btnedit_Click has an empty body, so edits go nowhere. There is also no btnCancel_Click handler. Separately, GetPhisycalPath builds a fileinfo whose name has the timestamp-like suffix x inserted before the extension. But it sets filenamemajazi from the raw uploaded filename instead of that suffixed name. So the relative URL stored in the database points at a file that was never saved. I'll switch it to fileinfo.Name so the stored URL and the saved file agree.

For the edit handler I'll build an entity.order with OrderID taken from ViewState["vs"], plus the text boxes and drpcustomer. I'll call orderdac.updateorder, which updates CustomerID, OrderrDate, TotalPrice and picture by OrderID. If no new file is posted, I keep the current Img.ImageUrl as the picture so an edit without upload doesn't wipe the image. Otherwise I save through GetPhisycalPath and store the relative name it returns.

After saving I rebind the grid, clear the date, price and image, and call gonaturalmode(). The cancel handler does the same clearing without touching the database.

Convert.ToInt32 on the price will throw on non-numeric input, as it probably already does on insert. I'm leaving that as is. A test should edit an order with and without a new upload. It should check that the grid reflects the change, that the picture URL is unchanged when nothing is uploaded, and that an uploaded picture's stored path exists on disk.